Importing layouts from a base64 project string is broken. It offers the presets already in the current project instead of the ones in the pasted data. It also fails badly when the data cannot be loaded. Opening the import dialog several times stacks up OK-button handlers, so one click runs the import more than once. After an import, the project is written to disk even when it has no file path. Importing should show the pasted layouts, handle bad data cleanly, run once per click, and only save when there is a file to save to.

The base64 import path decodes the bytes and calls LoadProjectFromBytes. It then passes presetSystem.PresetsAsDictionary() to ImportPresetsFromProject, which is the current project's presets, not the loaded one's. The fix is to pass proj.Presets. LoadProjectFromBytes can probably return null on bad input, so I return early in that case instead of dereferencing it. The dialog setup subscribes to LayoutsImportOKButton.OnClickAsObservable() every time and never disposes the subscription. Each reopening adds another listener, and each old listener holds a stale layoutsDict and Project.

I'm keeping the subscription in a field. I dispose it before resubscribing, and again at the start of Import so the handler fires only once. Disposing inside its own callback should be fine with UniRx. I could try to remove listeners on the button itself, but that could drop listeners other code adds, so a tracked IDisposable is narrower. Finally, WriteProjectToFileAndOverwriteIfExists runs even for an unsaved project. I guard it on a non-empty Project.ProjectFilePath, and the in-memory presets are still applied via SetPresets.

Tests should check four things. A base64 payload's presets are the ones listed. Invalid or null project data does nothing. Opening the dialog twice and clicking OK imports once. An import into a project with no path does not try to write a file.